The videosrv_e socket client cannot recover once the server drops the link. After a reset, the next send or receive should connect again on its own, but today it fails and the link stays dead until the service restarts. A send that hits a dropped link can also spin instead of failing. A reply should come back whole even when it arrives in pieces, and never padded out to the requested size. Disposing a client whose link is already gone should not throw. This matters because video requests stop working after any server restart or network hiccup.

Right now SendMessage and ReceiveMessage check `_socket.Connected` and call `_socket.Connect(_endPoint)` on the same socket when the link is down. A .NET socket that was connected once will not connect again, so recovery after a drop cannot work. I'll replace that with a reconnect step. It builds a fresh blocking socket, copies the old receive timeout, closes the old socket and connects the new one. For that, `_socket` can no longer be readonly. This is better than patching Connect calls in place, because both paths need the same replacement. The constructor also needs care: if the first connect fails, nobody gets a client to dispose, so I close the socket there and rethrow.

There are other edges. `disconnect` calls Shutdown unconditionally, which throws on a link the peer already dropped or one an earlier Dispose closed, so I guard it with `Connected`. In `write`, every SocketException is treated as non-fatal and retried, so a reset would loop forever. I'll limit the retry to error codes 10035, 997 and 10055 and let the rest propagate. ReceiveMessage returns the full `maxSize` buffer even when fewer bytes were read. It should resize to the length read, and the comment needs to say so. I need to check that `read` keeps going until the buffer is full, and that it turns a reset into VideosrvLinkException, since the test relies on both.

The test drives the internal SocketClient through reflection against a loopback TcpListener. The helper unwraps TargetInvocationException so Assert.Throws sees the real exception. It pins four things. A reply sent in two parts with a pause between them comes back equal to the whole reply. A reset peer makes ReceiveMessage throw VideosrvLinkException. A send after the drop reconnects, and the server reads the exact request bytes. A receive after a second drop also reconnects and gets the reply.